Game Center login and user verification misbehave. When the player has already cancelled Game Center, the login callback can fire twice: first with failure, then again after a login attempt. The verify coroutine also stops waiting at once instead of waiting for the result. Login should report failure once, and verification should wait properly.

Right now `Login4Platform` calls `loginCallback(false)` when `PlatformManager.Instance.GameCenterCanceled` is set, then carries on into `_Login4Platform`. Callers can get a second, conflicting result, and a login runs that the player already declined. Returning right after the failure callback fixes this. The comment still warns about the double fire, so I'll rewrite it. One edge case: if the flag is set but `loginCallback` is null, the guard isn't entered, so the login is still attempted. That case keeps its current behaviour.

In `GameCenterUserVerify`, `_waitForVerifySuccess` is set to true at the start, so the yield loop ends on its first check and the wait does nothing. I'll start the flag from whether `_gameCenterObject` exists rather than a hard-coded true. I still need to check where the native verify callback sets the flag, and whether starting it from `_gameCenterObject` really holds the loop until the signature data arrives. The doc comment needs updating to match. Tests should check that a cancelled login fires the callback exactly once, and how many frames the verify loop yields before the callback.